When the document list lookup is called at the same time for the same host and user, a second list can overwrite the first, and documents tracked in the lost one go missing. Host checks are too loose: any name that merely ends with a supported domain's letters, such as "xzentanor.com", is accepted. Only the exact domain or its subdomains should be.

The factory checks ContainsKey on LOCAL_DOCUMENT_LISTS and then assigns through the indexer. Two callers can both see the key missing, both build a LocalDocumentList, and the later assignment replaces the earlier one that another caller may already hold. Switching to TryAdd means whichever list gets in first stays, and both callers read it back through the indexer. GetOrAdd would fit too, but TryAdd keeps the existing shape with the fewest edits. A second list may still be built and then thrown away, which is acceptable as long as the constructor has no side effects beyond itself.

In the constructor, plain EndsWith on "zentanor.com", "netvoyage.com" and "zentanor.us" matches any host ending with those letters. Putting a dot in front of both the host and each suffix requires a label boundary, and the bare domain still matches because its dotted form equals the dotted suffix. Tests should accept "zentanor.com" and "a.zentanor.us" in any letter case, reject "xnetvoyage.com", and show that parallel lookups for the same host and user return the same list.